Deleting a project always removes whatever node is focused in the department tree, even when the user has selected a row in the project list grid. Users who pick a project in the grid and click delete get the wrong project removed, or an error if no tree node is focused. The delete should act on what the user actually selected.

Right now the delete handler builds the ProjectVO from tvDepartment.GetDataRecordByNode(tvDepartment.FocusedNode) and passes it to _fdm.Delete. It never looks at gvProjectList. If the user works in the grid, the tree's stale focused node gets deleted. If no tree node is focused, the failure lands inside the try, so an exception message is shown rather than a normal result. I'll choose the source by which control has focus. When tvDepartment.Focused is true and FocusedNode is not null, I use the tree record. Otherwise I use gvProjectList.GetRow(gvProjectList.FocusedRowHandle). Checking only FocusedNode != null is not enough, because the tree usually keeps a focused node after the user clicks into the grid.

One edge case is an empty grid or an invalid FocusedRowHandle, where GetRow probably returns null. I still need to check how _fdm.Delete handles null, since it may be better to stop before calling it. Tests should cover three cases: grid focused with a tree node present deletes the grid row's project, tree focused deletes the tree's project, and nothing selected gives a clear message.